In PinsAnimRotate's RotateUpdate coroutine, the check for whether the rotation tween is running compares a boolean against a local variable that always holds true. That makes the code harder to read. The check should be a plain boolean test that behaves exactly as it does now.

RotateUpdate declares a local `tval` set to true, never assigns it again, and uses it in one place: the else branch tests `iTweenEnabled == tval` before turning the tween off and going after the iTween container. Since `tval` is always true, that comparison is just `iTweenEnabled`. The extra variable makes a reader look for some place where `tval` changes, and there isn't one. I'll remove the local and test `iTweenEnabled` directly. That is clearer than keeping `tval` or writing `== true`.

Behaviour doesn't change. The branch still runs only when `iTweenEnabled` is true, and inside it the flag is set back to false before the iTween container is dealt with. I should search the rest of the method for any other use of `tval`, though I expect none. No test is really needed. At most, one should confirm that starting and stopping the rotation still creates the looping RotateBy tween and tears it down once.